Under Mono, two parts of the main window misbehave. The file list covers the menu, because the top strip area ends up only one row high when it holds several rows of strips. After choosing a language, numbers and dates keep the old culture's formatting. The window should lay out correctly, and formatting should follow the chosen language, matching .NET.

The constructor calls InitializeComponent and then restores fonts and window settings. The top panel of toolStripContainer is left auto-sized. Mono sizes an auto-sized top panel to one row of strips, so when the menu and toolbar take more than one row, the content area with the list moves up over the menu. I plan to turn off AutoSize on TopToolStripPanel right after InitializeComponent, before WindowSettings.Restore runs, so the panel keeps the height its rows were designed with. A custom height calculation would be more work than needed. A risk to check: with AutoSize off, the panel probably won't grow if strips are added or wrap at runtime, and I should confirm this on .NET too.

Culture is set in two places: once at startup after CurrentLanguage, and again in the language-menu click handler. Both set Application.CurrentCulture. Mono stores that value without giving it to the thread, so I will also set Thread.CurrentThread.CurrentCulture in both places. This probably needs a using for System.Threading if the file doesn't already have one. A test should pin that, after startup and after a language switch, the thread culture equals the chosen one.